When the debug "fast collect" level-up option is on, collecting a level-up reward pays too little. The bonus for the level actually reached is dropped, and a single level-up pays nothing at all. The folded reward should include every uncollected level up to and including the current one, so that debug runs show the gold players really earn.

When debugCollectBigLevelUpPackage is set, the loot builder folds all uncollected levels into one reward titled with the current level. The loop runs i from 1 while i < Hero.level - Hero.lastCollectedLevel, adding GetLevelupGoldReward(lastCollectedLevel + i). That sums levels lastCollected+1 through level-1, as the comment there says. It is an off-by-one: going from 3 to 6 pays for 4 and 5 but not 6. Going from 1 to 2 makes the loop not run at all, so the sum is zero. The fix is to make the upper bound inclusive (<=) and update the comment so it says levels lastCollected+1 through level.

For the test I take the smallest case, which exposes the bug most clearly. I enter Explore with progress, open "Hero debug", toggle fast collect, level up once, and tap through to the collect button. Then I note hardCurrency, click collect, and dismiss popups. I assert that gold rose by exactly GetLevelupGoldReward(2) and that lastCollectedLevel is now 2.